The domain service's authorization check throws a NullReferenceException when the request's user context has no principal. Such a call should simply be denied and not crash. The codebase is also moving from the old Unity namespace to the new one, and this file should follow.

Right now the base authorization method first returns false for one case, then reads RequestContext.UserContext.Principal.Roles and grants access if any role is System or SystemManager. When the user context carries no principal, dereferencing Principal throws before anything else can decide. A caller with no principal should fall through like any other unprivileged caller. So I use a null-conditional on Principal and compare the nullable result with == true. A null principal then never grants access, and the overriding services still get the final say. I keep the early return as it is. I only make the principal read tolerant, because the overrides probably rely on this base check.

The using directive also changes from Microsoft.Practices.Unity to Unity, matching the container upgrade across the other services. A test should call a service with no principal and expect an ordinary denial, not an exception. It should also check that System or SystemManager roles still get access.